On Mono, typing a non-numeric value such as letters into a numeric grid column (for example 学年) and leaving the cell does not give the same behaviour as on .NET. The form's DataError handler expects the Parsing | Commit | CurrentCellChange context and so misses the case. The user should get the "数字で入力してください。" message, and the bad value should be rejected the same way on both runtimes.

The form's DataError handler probably keys off the context flags that .NET raises when a value cannot be converted as the user leaves a cell: Parsing, Commit and CurrentCellChange together. When Mono hits the same situation, it reports only Commit. The handler therefore does not recognise a parse failure, and the user gets no prompt. I could loosen every handler in every form so it also accepts plain Commit, but that spreads runtime knowledge around. It is cleaner to normalise the context once, in the grid's OnDataError. When running on Mono (detected once through Type.GetType("Mono.Runtime")), the context is exactly Commit, and the exception is a FormatException, ArgumentException or InvalidCastException, I build new DataGridViewDataErrorEventArgs with the .NET flag set and raise that instead. Then I copy Cancel and ThrowException back onto the original args so the grid honours what the handler decided. Every other case passes through unchanged, so .NET behaviour stays the same.

The existing test calls the handler directly with hand-built args, so it never exercises this path. It should instead drive the real grid. It should select the 学年 cell, type "abc", mark the cell dirty and move to another column. Then it should assert that the underlying row value stays DBNull and that the "数字で入力してください。" message appeared.